The code is cluttered with redundant ceremony: explicit delegate construction around a method group when requesting the advertising identifier, plus needless casts and unused locals elsewhere. This should be tidied so the code reads plainly, without changing behaviour.

Right now the call to Application.RequestAdvertisingIdentifierAsync wraps HandleAdvertisingIdentifierCallback in an explicit new Application.AdvertisingIdentifierCallback(...). C# converts a method group to the matching delegate type implicitly, so the wrapper adds noise without adding meaning. Passing the method group directly yields the same delegate. The surrounding logic stays as it is: if the request returns false, the handler is invoked with null, false and string.Empty as a fallback. I keep that fallback untouched.

This is part of a wider cleanup that also drops redundant casts and unused locals, so I am not touching behaviour here. The one thing to check is that the method group resolves to a single overload. If RequestAdvertisingIdentifierAsync had several delegate-typed overloads, or HandleAdvertisingIdentifierCallback had overloads, the implicit conversion could become ambiguous and need the explicit form back. A compile check covers that. No new test is needed beyond confirming the callback still fires on both the success and the fallback path.